The carousel setup in OCAdapter assigns frame rate, aspect ratio and quality as bare numbers (0, 1, 100), both on the carousel info and on single-camera entries. Nobody can tell what those values mean. The defaults should state their intent by name, matching the black-screen setup, without changing behaviour.

Right now the carousel constructor sets ViewCarouselFrameRateID to 0, ViewCarouselAspectRatioID to 1 and ViewCarouselQualityID to 100. The single-camera path calls c.Create with a quality of 100. These literals are the same ones the black-screen info uses. I'm replacing them all with named enum values cast to int: FrameRates.Native, AspectRatios.FitToWindow and Qualities.High. I prefer these shared enums to private constants in each class, so the two setups can't drift apart and the meaning sits beside the type.

The key constraint is that every enum member's underlying value must equal the literal it replaces. Native must be 0, FitToWindow must be 1, and High must be 100, or stored records and the Create call will silently change. I still need to check the enum definitions for this, and also look for any other places that pass the same raw values. A test should confirm that the carousel info and a single-camera entry still come out with 0, 1 and 100.